The test writer tests only check slabs (flat slabs/ceilings). Nothing verifies that a generated test for a ground slab, a bottom plate with soil pressure, carries that soil pressure. We need coverage proving that when a position is a bottom plate with a given sigma0, the written test sets the slab type and the soil pressure as input, and asserts the resulting soil pressure and the critical area used for the soil relief. Without this, a regression in how ground slabs are serialized into generated tests would go unnoticed. That matters because ground slab punching results depend directly on the soil relief.

The test class builds a full set of application services, sets up a position with a 400 kN point load, a design code and an arrangement type, and then runs the ITestWriterService. It counts WriteTest events and returns the lines of the generated test method. The existing facts check the written input lines and expected values such as vRdc. The position is always left as the default slab type with no soil pressure, so the bottom plate path of the test writer is never exercised.

The simplest extension is to let the shared WriteTest helper optionally turn the position into a ground slab. I add an optional sigma0 in kN/m² that defaults to 0, so every existing call stays unchanged. Only when sigma0 is greater than zero do I set Geometry.Slab.SlabType to EnumDictionary.SlabTyp.BottomPlate and StaticLoad.Sigma0 in Distributedload.kN_m2. I use a single value rather than a separate flag because a bottom plate without soil pressure is not an interesting case here, and zero cleanly means "plain slab". I prefer this to copying the whole service setup into a new test, which would repeat the long assembly list.

The new fact uses ETA with HDB2er3er and sigma0 = 150. It should pin down three things. First, the written test contains the slab type input line, which includes the 'Bodenplatte comment, and the Sigma0 input line with 150. Second, the expected value for strategy.SIGMA_0 * 1000 equals 150. Internally SIGMA_0 is probably in N/mm², so 150 kN/m² is 0.15 N/mm², and times 1000 gives 150 again. Third, strategy.Acrit / 100 matches the critical area of the inner column in cm². That area is a·b + 2d(a+b) + πd², with the 400×400 column and d = 210. That gives 400·400 + 2·210·800 + π·210² in mm², divided by 100.

The Expected helper already parses the asserted value for a given expression, so I reuse it. I need to check that the test writer actually emits SIGMA_0 and Acrit assertions for ground slabs, and that it writes the slab type line in exactly that form with that comment. If it does not, the writer itself needs extending, probably elsewhere.

A few edge cases matter. The column geometry, and therefore the critical perimeter shape, comes from the shared setup, so Acrit assumes an inner column. The tolerance of 6 decimals matches the other facts. The written counter is captured but not asserted here. The event count matters less than the content.